Saving a device's settings crashes when the zone the user assigned has no record yet. This happens when the user picks or types a zone number that is not in the loaded zone list, or when no zones have been loaded at all. The save should go through instead, with the zone stored and linked to the device. This matters because assigning a device to a new zone is a normal workflow.

Right now the save path parses the zone number out of AssignedZone, the text before the '|' with "Zone" stripped off. It then looks up the zone id with listOfZones.First(...), matching on ZoneNumber. If no entry has that number, First throws. If listOfZones is null, the call fails with an ArgumentNullException. So any device sent to a zone that isn't stored yet blows up mid-save, before ZoneID, DPreAlarm and the rest are set.

I'll make the lookup tolerant: use the null-conditional operator with FirstOrDefault, and fall back to 0 when nothing matches. Once ZoneDescription and PanelID are filled in on ZoneDetails, a zero id means the zone is new. In that case I save it with DatabaseUtility.SaveZoneDetails and take the id it returns. Saving only after description and panel are set means the new record is complete. I'm assuming SaveZoneDetails returns the new row id; I still need to check that, and whether it ever returns 0 on failure.

One open point: listOfZones probably isn't refreshed here, so a second save in the same session may find the zone missing again and insert a duplicate. I need to look at that.

Tests should cover three cases: a new zone number gets stored and the device gets its id; an existing zone reuses its id; and a null list doesn't crash.